The map select scene exercises the war scroll with only seven territories and stops after printing each scroll's centred map and panel text. It never covers placing a bid, so nothing checks what the max bid button opens, what the crystals field is prefilled with, or that confirming a bid reaches the server. The bid buttons also need more than 20 carousel slots, which seven territories do not give. The scene should use a larger war, have crystals on hand, and walk through a max bid on the centred territory so the whole bid path is covered.

Today RunMaps builds map icons for a coop scroll, a squad war scroll sized by the territories array and a tournament scroll. It fills War.territories from that array, waits until ContentServer.Requests holds 13 finished requests, and prints a summary per scroll. The war scroll stays read-only: betMaxButton is never pressed and no bid dialog opens. The maps tests already check that betMaxButton is active and that the war bet labels read 50 and 120, but the dialog behind the button goes untested.

The comment I am writing says the bid buttons need more than 20 carousel slots, and seven territories fall short of that. So I am growing the array to eleven entries, T1 through T11. The territory loop and BuildMapsScroll take their count from territories.Length, so they follow without other edits. The request count does not. With four more territories I expect four more content requests, so the wait goes from 13 to 17. If I leave it at 13 the FramesUntil condition, which needs an exact count, never becomes true. The companion test adds an assertion that a T11 row appears, named Salt Marsh, which confirms the last territory is built and rendered.

For the bid itself I set Money.Cry to 300 after the scrolls are built and before waiting for the content requests, so the player can afford more than the 120 bid_up and the dialog is not capped at zero. After the existing per-scroll printing, I simulate a click on scrolls[1].betMaxButton and wait a few frames. Then I find the TerritoryBidDialog and print the shown dialogs together with the prefilled crystalsInput text. Next I type 150, click the dialog's button, and wait for the WarBidUp request. I drive the real button through tk2dUIItem instead of opening the dialog directly, because the point is to cover the wiring from the scroll to the dialog. I keep the scenario inside RunMaps so it reuses the war state that is already set up.

Tests should pin down the prefilled amount, which dialog or dialogs are visible, and that a WarBidUp request goes out after confirming. They should also check the T11 row and the new request count. If FindObjectOfType returns null, the five-frame waits are probably too short and need a look.